Reading a DEM grid with dst_GenDenByDEM or a density file with dst_ReadDenFile gives wrong results on machines whose regional settings use a comma as the decimal separator. Values such as a cellsize of 12.5 are misread or make the read fail. The same files load correctly elsewhere. These inputs are plain-text files with dot decimals, so every reader should parse them the same way whatever the user's locale is. Otherwise generated size fields and meshes depend on where the program runs.

The DEM reader parses the header values and each elevation in Z with the single-argument double.Parse, and the density reader maps its words through the same call. That overload uses the thread's current culture. Under a culture with a comma decimal separator, "12.5" either throws or is read as some other number, depending on the culture's group-separator rules. The header dictionary, the slope values and the field array are then wrong, or the ReadWords wrapper reports a failure. Other readers in the mesh model already parse through a helper D that pins CultureInfo.InvariantCulture. These two methods skipped it.

I don't want to pass InvariantCulture at each call site. I would rather route both methods through D so there is one parsing rule. D is currently private static in MeshModel, so I make it protected static. This assumes RegionMesher derives from MeshModel, which I still need to confirm. If it does, D drops straight into Select and ToDictionary. I also switch the point-file domain reader, which spells out double.Parse with InvariantCulture inline, over to D, and its System.Globalization import is then no longer needed. The header TakeWhile still calls double.TryParse with the current culture, but it only separates keyword tokens from numeric ones, so it probably behaves acceptably. Even so, it deserves a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then run dst_ReadDenFile on a small file with fractional coordinates and sizes and check that Field, X0 and the other bounds come out exactly as written. A small ESRI grid with a fractional cellsize, read through dst_GenDenByDEM, should give the same result as under the invariant culture.